Reports opened through frmReportLst's column setup show their column total labels even though these reports already give their totals as the last grid row, so totals appear twice or as stray blanks. The form also opens at its design size. It should fill the working area and show no separate total labels.

RepColumns sets KeyPreview, the title on KpBackScreen1.lblTitle, the header and footer texts, and the columns. It leaves the form at its designed size and position, so a wide report opens cramped, and it never touches the Lbl_Totals labels. Those labels belong to layouts that sum columns underneath the grid. These reports put the total in the last row, so the labels are either duplicates or empty boxes. I will hide every control whose name starts with "Lbl_Totals" by looping over Controls rather than naming each label. Then a total label added to the designer later is covered too. I will set Bounds to Screen.PrimaryScreen.WorkingArea so the form fills the screen without covering the taskbar.

The loop only walks top-level Controls. If any total label sits inside a panel it will stay visible, so that needs a look. A test should open one of these reports and check three things: no Lbl_Totals label is visible, the last row still carries the totals, and the form's bounds equal the primary working area.